Each clickable flat control (FlatButton, FlatClose, FlatMini) sets its own hand cursor in its constructor. Any new control derived from FlatMouseControl silently keeps the default arrow cursor unless someone remembers to add that line. Every FlatMouseControl should show a hand cursor by default.

Today the abstract FlatMouseControl constructor only sets the paint styles: UserPaint, AllPaintingInWmPaint, ResizeRedraw and SupportsTransparentBackColor. The hand cursor is set separately in the parameterless constructors of FlatButton, FlatClose and FlatMini, each with the same Cursor = Cursors.Hand line. The behaviour belongs to the base class, because it already owns the mouse-state tracking through SetState. Leaving it to each subclass is duplication and an easy thing to forget.

I'll set Cursor to Cursors.Hand once in FlatMouseControl's protected constructor and drop the three copies. Base constructors run before derived ones, so a subclass that wants a different cursor can still assign it in its own constructor. Other subclasses of FlatMouseControl in the project probably exist and now get the hand cursor too. I should check that none relies on the default arrow. A test should construct each control and assert that its Cursor is Cursors.Hand.